The sale-pack offers never appear in the test harness's out-game scene: their controller cannot find the quest screen or the status bar, and nothing creates it. Players meet the first sale pack when they open a quest with few tokens, and the tests should cover that path too.

The scene setup builds each scene from parts. It has Mono_Out with the jewel, payment and version-check scripts, then UI_Scenario, UI_Quest_Confirm and the quest item list. The sale-pack offers come from a controller that looks up the quest screen and the status bar under "UIPanel". Here they exist only as UI_Quest and UI_StatusBar, not under that parent, so the lookups probably come back empty. There is also no UI_WebServiceController root carrying BSWebServiceEventController, so the offer logic never runs. I'll declare both panels under UIPanel and add that root with its script, next to the other server parts. Adding the script to an existing part would not do, because the controller seems to expect its own root object.

Once the offer shows, any test that opens a quest with few tokens meets the first sale pack (J14), shown as LocalOfferEvent_Index_1. The map and out-game token tests must click LocalOfferEvent_Index_1_Exit before Quest_QuestStart. The retry test can instead mark the pack as closed in the save through EncryptedPlayerPrefs "BS-LocalEvent-Index-1". The tests should pin down that the offer appears and that closing it still leads to the token shop.